BlockDefinition, like the other named reference objects (TextStyle, Layer, Layout, EntityUIState), should be usable through the shared IReference interface. Today it already has Name, Owner, IOIndex, IsOpen, IsValid, OwnerSave and the NameValidating, NameValidated and Opened events. None of them answer to IReference, so code holding an IReference cannot read these properties or subscribe to these events. Dictionaries and read/write code should be able to treat every reference type the same way, without special-casing each concrete class.

In BlockDefinition, Name, Owner, IOIndex, IsOpen, IsValid and OwnerSave are plain public members. NameValidating, NameValidated and Opened are plain public events. They match IReference by name and type only. VB.NET does not map interface members by name, so each member needs an explicit Implements IReference.X clause, or the interface contract is simply not met. EntityUIState already wires Changed this way. I want the same treatment across BlockDefinition, TextStyle, Layer, EntityUIState and Layout. In Layout, several members currently point at IObject and need to point at IReference instead. The other route would be for callers to cast to each concrete type or use late binding. That would spread type checks through every dictionary and reader/writer path, so wiring the interface here is cleaner.

The bodies stay exactly as they are. IsValid keeps its owner check: when lOwner.IgnoreValidation is False it consults its own state, and otherwise it reports True, as the existing comment says. NameNotValidated is not part of IReference and stays a plain event. Some things still need a look. I need to confirm that the BlockDefinition class header declares Implements IReference. I also need to check how BlockDefinition provides Changed, since IReference has a Changed member and this file's visible parts don't wire it. In Layout, IOIndex is Friend; a Friend member can still implement an interface member, which then becomes reachable through the interface.

A test should put a BlockDefinition into an IReference variable. It should then check that Name, Owner, IOIndex and OwnerSave read and write through the interface. Handlers attached through IReference must fire for NameValidating, NameValidated and Opened. IsValid must match the concrete property in both the ignore-validation and normal cases.